The chart control's partial class is still named LanneRen, which does not match the product name the control should carry. It needs to be renamed to LightningChart in every partial file, so that users reference it by that name in XAML and code. Any using directives that nothing references should also be removed.

The control is a sealed partial class that derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Its parts are split across several files, and each part repeats that declaration under the name LanneRen. In this part, the only change to the declaration is the type name. The base class, the interfaces and the "private methods" region stay as they are. The rename has to be made in every partial file at once. If any part keeps the old name, the compiler sees two separate classes, and members that one part uses from another, such as the nested types behind LightningChart.dcndu, no longer resolve, so the build breaks.

Qualified references have to change as well. Examples are the theme fields typed LanneRen.ThemeBasics and the measureText parameter typed LanneRen.dcndu, along with the doc comment that names the control. At the same time I am removing the using directives this part does not need: RenderingEngine.Shared, Database, Events, Events.Shared, Markers, Performance and SeriesXY.Shared. If one of them turns out to be needed, the compiler will report it, so a clean build is the check. I still need to search for remaining LanneRen uses in XAML, resources and tests. A test should construct a LightningChart and confirm that it behaves like the old control.